When the document lookup query in this page fails, the database connection it opened is never closed, because the exception jumps straight to the outer catch block. Repeated failures can leak connections. The connection should be released whether the query succeeds or throws.

Right now the block creates a clsSQLDBOperation from Common.GetConnStr(), calls OpenConnection, runs the query, sets the digital-sign labels visible, and only then calls closeConnection. The existing comment says it outright: the connection closes only on success, and an exception goes straight to the catch. So any failure in the query or in the file-extension handling between open and close leaves the connection open.

I'll wrap everything after OpenConnection, up to and including the label updates, in a try, and put closeConnection in a finally. That is less invasive than adding a close in the outer catch, which probably cannot see objSQLOperation, and it avoids closing twice. The existing catch still handles the error afterwards. The OCR status logic stays after the finally, so its behavior is unchanged. The stale comment needs rewording to say the connection is always closed. A test should force the query to throw and check that closeConnection still runs and the outer catch still sees the exception.